The setup program keeps its own executable path in two public static fields named `path1` and `path2`. These names say nothing about what they hold: one is the raw executable path, the other is the same path wrapped in quotes for the Run key. Readers of the reboot and registry code, and of the other setup files, have to look up the declarations to know which is which. Main also reads the executable path a second time into a local variable. The values should have self-describing names, used the same way everywhere, with no change to what gets written to the registry.

Today `Program` declares `path1` as `Application.ExecutablePath.ToString()` and builds `path2` by wrapping `path1` in double quotes. `path2` is the value under the "L09Setup.exe" Run entry. `path1` is the value name under AppCompatFlags\Layers that receives "RUNASADMIN". It is also what `DeleteRegKeyRunasAdmin` removes after the reboot, from the Wow6432Node Layers key and from the plain Layers key. Separately, Main calls `Application.ExecutablePath.ToString()` again into a local `th`, and uses the part before the last backslash as the working directory. That way InstallScript.xml, the vcredist installers and PDUninstall.exe resolve when the Run key starts the program.

Nothing here is broken. The problem is readability. The only clue to the difference between the two fields is a doc comment, and the local `th` is a third copy of the same value. I'll rename the fields to say what they are, the plain executable path and the quoted one. Main will use the static field instead of computing the value again. The `.ToString()` on what is already a string does nothing, so I'll drop it.

I keep both as public static fields and do not turn them into properties. The test helper reads the value with `Program.GetField(...)`, and a property would not be found there. The declaration order also matters: the quoted field's initializer reads the plain one. The plain field must stay first in the text, or the quoted value would be built from null. Main's working-directory code already reads `Application.ExecutablePath` while running, so reading the already-initialized static field gives the same string. The registry value names and data written must not change at all. Setup writes the RUNASADMIN entry before rebooting and deletes it afterwards, so the string used as the value name has to match exactly on both sides. A pure rename keeps that, because the executable path string used as the value name stays the same.

Other code has to follow. The file with the -10 and -5 reboot branches writes `Program.path2 + " 3"` and `Program.path2 + " 2"`, plus `Program.path1` into both Layers keys. Those references and the comment that names `Program.path1` need updating. The compiler will catch the direct references. It will not catch the test helper that looks the field up by the string "path1". That would only fail at run time, with a null field, so I have to change it by hand. I should also search the project for any other string-based reflection on these names.

A test should check that the helper's `ExePath` lookup finds the field under its new name and returns the running executable's path. It should also check that the quoted field equals that path with one double quote on each side. A registry round trip, writing the compat entry and then deleting it with `DeleteRegKeyRunasAdmin`, would confirm the value name still matches after the rename.